Two customer pages need fixing. On the product-buying page, ticking the type filter and searching with an empty word should be refused with the alert "您填写的信息不能为空!" instead of going ahead with the search. On the product-configuration page, a customer who moves a rented server to a unit in a different cabinet should have the old unit returned to "未使用" and the new one marked "已使用". The free-unit count of both cabinets should follow. Otherwise the stock of free cabinet units drifts from reality, and later rentals are offered wrong places.

The search handler on Question/BuyProduct.aspx probably looks at the txtType text only when cbox_type is ticked. When the box is ticked and the text is empty, the search should stop and show the same "您填写的信息不能为空!" alert used elsewhere for blank input. It should not run with an empty condition. I want a test that signs in as a customer, posts cbox_type "on" with an empty txtType and btnSearch, and expects exactly that one alert. That also pins down that no other alert fires.

The cabinet move is the bigger case. Question/ConfigProduct.aspx lets the customer pick a cabinet in DropDownListTb, then a position in DropDownListTb_Position, then an IP moved over with ButtonLeft, then confirm with ButtonSConfig. When the chosen cabinet differs from where the server sits, saving has to do four things: set the old unit in tb_DetailsCabinet back to "未使用", mark the new unit "已使用", raise mNotUse on the old cabinet in tb_cabinet, and lower it on the new one. I still need to check whether the page currently touches only the new unit, or adjusts just one cabinet's count. Unit updates must be keyed by room as well as cabinet and unit. The same cabinet ID can exist in another room, which is why the data access deletion now also takes cRoom.

For the test I build a second cabinet in the shop's room with a single free unit 1. The shop's own cabinet starts with mNum 3 and mNotUse 1. I rent a server, move it to unit 1 of the new cabinet, and expect "配置成功!". Unit 1 should then read free in the old cabinet and used in the new one, and mNotUse should read 2 and 0. The counts are concatenated in a fixed order, so this assumes the room holds just these two cabinets. The position value is taken from the option whose label is 1, because its value is not known beforehand.